The desktop launcher's source has accumulated clutter that makes it harder to read. It imports a namespace that nothing in the file uses. The backend package path is held in a variable called `guide`, which does not describe what it holds. Some type names are written out in full even though their namespace is already imported, and the status reply from the backend is cast to the type it already has. I want this tidied up with no change in behaviour: same launch, same arguments, same error handling. The goal is that later readers are not misled by stale names or dead imports.

At launch the code builds a path to TALRETO.pyz under `root`. It throws `FileNotFoundException` if the file is missing, then passes the quoted path to Python together with `--ready-file`. The variable holding that path is named `guide`. That name reads like a leftover and hides the fact that this is the package the backend runs. I'll rename it to `package` in all three places it appears: the `Path.Combine`, the existence check with its exception argument, and the `OwnedProcess` argument string. The resulting command line stays character for character the same. I'm leaving the message text exactly as it is.

The `System.IO.Pipes` import appears to be unused, so I'll remove it. Before I do, I'll search the file for pipe types such as `NamedPipeServerStream` and confirm none remain. In the status poll, the code writes `System.IO.StreamReader` in full even though `System.IO` is imported, so plain `StreamReader` is enough. `serializer.Deserialize<Dictionary<string, object>>` already returns that dictionary type, so the explicit cast does nothing and can go. The catch for `Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException` can use the short name only if `Microsoft.Web.WebView2.Core` is imported. I still need to check the using block for that. If it isn't there, I'll add the import rather than leave the full name, since other WebView2 core types are probably referenced elsewhere in the file too.

I'm deliberately not restructuring the surrounding logic: the ready-file GUID naming, the timeouts, and the catch behaviour all stay as they are. Mixing a behaviour change into a cleanup would make it harder to review. Verification is mostly that the project builds cleanly with no new warnings. A test or manual check should confirm that the backend command line is unchanged and that a missing TALRETO.pyz still raises the same exception with the same path. It should also confirm that a missing WebView2 runtime still reaches the same catch block.